In ShowEffection, the local variable holding the top-bar icon is named topEwardIcon. That looks like a typo for "reward icon" and makes the code harder to read and search. Give it a clear, correctly spelled name without changing how the reward fly-to animation behaves.

ShowEffection picks a top-bar icon to serve as the end point of the reward animation. For coins it takes m_TopCashIcons, otherwise m_TopDiamondIcons. It uses index 1 when GameManager.Instance.IsWorldMapOpened() is true and index 0 when it is not. If the chosen icon is non-null, its transform replaces endMark before the AnimateCashIcon coroutine starts. The only problem is the name topEwardIcon, a misspelling of "reward". I'll rename it to topRewardIcon everywhere it appears in this method: the declaration, both branch assignments, the null check and the endMark assignment.

The variable is local to the method, so nothing outside it can reference it and the rename cannot break callers. The null fallback to the passed-in endMark stays exactly as it is. Behaviour is identical, so no new test is needed beyond confirming that the project compiles and that coins and diamonds still fly to the correct icon, both with and without the world map open.